The task-tracking tools (TaskCreate, TaskUpdate, TaskList) declare their tool metadata inconsistently. The flags are contradictory, too: the list tool is marked as not read-only, while create and update are marked read-only. The three should describe themselves with the same vocabulary as the other built-in tools, so that permission handling and plan-mode gating treat them sensibly and consistently.

Right now the three task tools build their descriptor with IsReadOnly and IsConcurrencySafe. TaskCreate and TaskUpdate say IsReadOnly: true, and TaskList says IsReadOnly: false, which is backwards for a pure listing tool. All three set IsConcurrencySafe: false. The other built-in tools are moving to one pair of named arguments, IsMutating and RequiresPermission, replacing the older RequiresApproval/IsDestructive and IsReadOnly/IsConcurrencySafe pairs. These old argument names probably won't compile once the descriptor settles on the new shape. So I'm switching these tools to the same pair rather than keeping a compatibility shim.

For values, the task tools only touch the in-session task list, not the filesystem or the shell. I'm setting IsMutating: false and RequiresPermission: false on all three. That keeps them usable in plan mode and avoids a prompt on every status update. It also fixes the TaskList oddity.

Other files are being renamed in the same sweep, such as the truncation flag on ToolResult. I still need to check any callers that read the old descriptor properties. A test should confirm that each task tool reports non-mutating and permission-free, and that plan mode still offers them.